The solver class that wraps the stiffness matrix, IntelMathLibrary, does nothing at present. Its constructor ignores the upper-triangular sparse matrix it receives. Every SolveEq overload hands back an empty result yet still reports success, and Dispose is empty. As a result no finite element analysis gives usable displacements. The class should actually solve the symmetric system for one right-hand side or for a list of them, without depending on MKL PARDISO. When the matrix cannot be factorized, for example because the structure is unstable, the solver should report failure and not return garbage.

Right now the IntelMathLibrary constructor has an empty body. It only takes a UpperSparseMatrix, a MultiThread flag and an optional FEModel. The SolveEq overloads (Vector, double[] and List<double[]>) set their output to null and return true or 0. Dispose does nothing. Callers therefore get a success code together with a null solution, which is worse than an honest failure. The name points to MKL PARDISO, but PARDISO is not available in this build. I will solve with MathNet.Numerics instead.

The stiffness matrix is symmetric and, for a stable structure, positive definite, so Cholesky is the natural choice. The sparse input stores only the upper triangle. sprmat._rows is indexed by row, and each row maps a column to a value. Some rows may be null, so I skip those. I will build a dense n×n matrix and write each stored entry to both its own position and the mirrored one. Dense storage costs memory on large models. MathNet has no sparse Cholesky, though, and correctness comes first. I will factor once in the constructor, keep the factor in a field, and reuse it for every right-hand side. That matters for the list overload, where several load cases share one matrix. MultiThread goes unused, which is acceptable. I will keep f.

Edge cases come next. If the matrix is not positive definite, MathNet's Cholesky throws ArgumentException. Probably that happens with an unstable system or missing supports. I catch it and leave the factor null, and every SolveEq then returns -1, or false for the Vector overload. The Vector overload should just delegate to the double[] one and wrap the result in a new Vector, so the failure path lives in one place. DisposeAfterAnal calls Dispose after a solve, and Dispose drops the factor. A later solve on a disposed instance therefore also returns -1 instead of crashing. I still need to check that the Vector type exposes Values and has a constructor taking double[].

A test should build a small symmetric positive definite matrix from only its upper triangle. It should then check the solution of K·x = b against a known x, for both the single and the list overloads. A singular or indefinite matrix should return -1 or false. A second solve after DisposeAfterAnal=true should also fail, and the off-diagonal entries should be confirmed mirrored correctly.